The Biomech boss in level3 never fires its laser. It never picks the hero as a target, so it never attacks and the fight cannot be won. The boss should acquire the hero and shoot at them as intended. I also want tests around boss behaviour so regressions like this get caught: the Biomech boss shooting its laser, the General floating and then firing an explosion, and a boss level's exit staying shut until it is explicitly opened, then leading to the next level.

In BiomechBaseBoss, the attack logic checks whether objToAttack is null and, if so, simply returns. That early return is the whole problem. If nothing else ever fills objToAttack, the boss sits there forever and never shoots. I still need to confirm that no other path assigns it for this boss. The smallest fix is to set objToAttack from GetHero() inside that null branch and keep the return, so the next frame runs the normal attack path with a target. I prefer this to assigning the target once at spawn. Resolving it lazily copes with the hero not existing yet when the boss is created, and GetHero() returning null just means the boss tries again next frame.

For tests, the Biomech one has to start level3, clear the talking HUD, and put the hero near the boss at the position beyond the worms. The worms play a cue the sound-off test game lacks, so the hero must start past them. The camera goes on the hero too. The test should then see the boss reach STATES.SHOOT within 1500 frames and a living BiomechLaser within 200 more.

While I'm here, I'll pin the General too. After the intro it should reach FLY, then SHOOT, then spawn a BananaExplosion. The last test is the level7 exit. With the hero standing in the LoadLevelVolume for 10 frames, nextLevelStr must stay null. After changeLevel() is called, which is what the beaten boss's beacon does, it must become "level8". I call changeLevel directly because the beacon itself plays cues.